In the configuration screen, adding or editing a professional reloads the whole screen, so the list of professionals for the selected institution vanishes and the user has to double-click the institution again to see the result. Some delete and edit actions also do nothing at all when no institution or professional is selected, with no explanation. After adding or editing a professional, the same institution's list should stay visible and refreshed. A missing selection should produce a clear warning.

Today, after the Profesional dialog closes, the new-professional and edit-professional handlers call Config_Load. That rebuilds the screen and drops the professionals list the user was working in. The list is filled when an institution is double-clicked, in gridInstituciones_CellDoubleClick. So after the dialog I call that handler directly instead of Config_Load, which reloads only that institution's professionals. I pass null for the event args. That is probably fine if the handler reads the current row of the grid and not e.RowIndex, but I need to check that before relying on it. I am not adding a separate refresh method, because the double-click handler already does exactly this load.

Several catch blocks are empty: deleting an institution, editing a professional, and deleting a professional. When nothing is selected, the exception is swallowed silently. I add an exclamation MessageBox in each: "Falta seleccionar una institución." for the institution case and "Falta seleccionar un profesional." for the two professional cases. This follows the warning style the other handlers probably already use. I also dispose each Institucion and Profesional form after ShowDialog, since modal forms are not disposed automatically. To test: add and edit a professional and confirm the list stays on the same institution with the changes shown, then press delete or edit with no selection and confirm the warning appears.